The internal constructor of TDS_TimetablesArchive takes a timetable record, but its parameter is named timetableEdits. The doc comment has to warn readers that the name is misleading. Please rename the parameter so it says what it holds, and drop the warning, so readers are not misled into thinking it takes edit records.

Right now the internal constructor takes an Archive_Timetable named timetableEdits. It copies ID, Archive_TDID (into TDArchiveID), PeriodID, RollClassID, ClassID, RoomID, TeacherID and GroupRowID, then stores the record in the timetables field. The summary comment admits the parameter is a timetable record "despite its name". The name suggests an edits collection or edit record, which it is not. Instead of documenting around that, I'll rename the parameter to timetable and trim the comment to state what it is.

This is a pure rename of a parameter local to the constructor, so behavior stays identical: the same fields are assigned from the same properties. Callers pass the argument by position. Any caller that uses the named argument timetableEdits: would break, so I should search for that, though it's unlikely. I'm leaving the field name timetables alone, since renaming it would reach beyond this constructor. No new tests are needed beyond the existing build and tests still passing.